The editor only refuses values that break a column's type or size. It gives no warning for values that are allowed but probably wrong, such as a badly formed identifier or DefaultDir, or an unknown Directory reference. Each package needs a configurable set of warning-only checks that the editors can run on cell values.

The Msi class holds the package-wide state that the editors reach: UndoRedoHistory, the LookupConfig and the table collection. The soft validation settings belong there too, so that a column can reach them through its table and ask what it is checked as. I am giving Msi a settable SoftValidationConfig property. I am not loading it in the constructor the way LookupConfig is loaded, because a missing or unreadable configuration file should leave validation off, not stop the package from opening.

The property can be null. MsiColumn.SoftValidationColumnType already treats a null table or null config as ValidationColumnType.None, so nothing has to be wired up for validation to stay off. Whoever opens the package still has to create the config and assign it, probably only when IsLoaded is true, and that code needs a look.

Tests should pin down three things. With no config assigned, every column reports None. An assigned config resolves an exact Table.Column entry first and falls back to the "*" entry. A failed load yields IsLoaded false.